The clan UI callbacks are hard to read. Response handlers take parameters named arg1 and arg2, and the list-building loops count with a variable called i1. Someone reading the top-clans view cannot tell that arg2 is the operation's return code, or that i1 is the displayed rank. The code should be self-describing, with the same behaviour as before, so it is easier to maintain.

In the top-clans view, Responce_GetTopClans gets an IOperationHandler and an EOpRet. It returns early unless the EOpRet equals ESuccess. It then destroys the existing children and walks Rc.TopClans. For each entry it increments a counter, writes that counter into m_position as the clan's place, and uses its parity to pick the row alpha, 0.4 for even and 0.7 for odd. The names arg1, arg2 and i1 say none of this. I'll rename the parameters to handler and retCode, which matches how they are used. I'll rename the counter to place, since here it really is the rank shown to the user.

Parameter names only affect the method body, so the delegates passed to SendRequest are unaffected. I'll leave the misspellings Responce and m_mambers alone, because renaming them reaches into other code and serialized fields. The same arg1/arg2 pattern exists in the clan-info and kick handlers, so I'll rename those too. The members list uses the same i1 counter, and there I'll call it row, because it only drives striping. This is a pure rename. Any test only needs to confirm that the positions still start at 1 and the alternating alpha is unchanged.